Each grid-button control in pellaVo.WPF compares GridViewMode against its own set of ButtonsGridModeEnum members to decide when to draw the selected look and when to update the inactive overlay. Because those sets differ from control to control, the same grid mode renders differently depending on the button type. All controls should follow one shared set of mode names.

In the DragStateEnum.Normal branch, a selected item gets RenderImageSelected only when GridViewMode is EXList, EXMenu or Select, and otherwise RenderImageNormal. The _ContentIsEnabled overlay is then set only in EXMenu or Menu mode. Sibling controls run the same logic against Tooltip, OperationMenu, ByImage, Edicion and others. The meanings match, but the names don't, so one mode value can't drive every control the same way.

I'll map this control onto the shared names. The selected look goes with Selection, SelectionONEPLUS and SelectionONE. The overlay goes with SelectionONEPLUS and Edit, which matches most siblings. I'll keep the structure as it is rather than pulling out a helper, since the work is a rename across many files. Other button types are being moved at the same time, and the remaining enum references elsewhere still need a look. Tests should check, for each mode, which of the three render calls happens and whether the overlay's visibility changes for active and inactive items.